Ports, gates and Port-stereotyped nodes sometimes end up drawn underneath the shapes they sit on. This seems to happen once a node's z-order is higher than about 100. They should always be drawn on top, keeping their order among themselves. Connector SVG elements should also be built only once per diagram.

GetZOrderKey gives port-like nodes the key long.MaxValue - 100 + node.ZOrder. Any ZOrder above 100 pushes the sum past long.MaxValue. In an unchecked context it wraps to a large negative number, so those nodes sort first and get painted below everything. In a checked context it would throw instead. Changing the offset to another small number only moves the limit. Using long.MaxValue / 2 as the base leaves room for any realistic ZOrder, including negative ones. The keys for other nodes probably need a quick check that they stay well below that base. A test should put a port with a large ZOrder, say several thousand, on a shape and assert that it comes after the shape in svgNodeList. A second test should confirm that two ports keep their relative ZOrder.

Separately, svgConnectorElements is a lazy Select over connectors. Each time it is enumerated, BuildConnectorElement runs again, and I believe the later header and output code walks it more than once. That would mean repeated work and possibly separate element instances. Calling ToList makes it match svgConnectorslist and svgNodeList and fixes the build to a single pass.